The live rank panel has four rows, but the fourth row only ever shows whoever is in fourth place. When the player drops to fifth or lower, their own standing is missing from the panel. The fourth row should always show the player's own position and name.

RealRank builds four RealItem rows. The loop that fills them matches each row index i to the entry in _rankList whose _rankNum equals i + 1. So the fourth row is just fourth place. The comment already calls it "a fourth slot", but nothing makes it follow the player. With more than four racers, a player in fifth or worse never appears. I'll keep the index-to-rank match for the first three rows and, for i == 3, select the entry whose _type is PlayerType.Player instead. The colour logic already keys off PlayerType.Player, so the player row keeps its highlight. I'd rather change this match condition than add a separate pass, so the rest of the row-filling code stays as it is.

One edge case is a player inside the top three. They would then show twice, in their own row and again in the fourth. The likely fix is to leave that as is and update only the comment. The test should start a race with six AI opponents. It should wait until the player's _rankNum is 5 or more, then check that the panel output reads a place from 5 to 7 followed by the player's name.